Once the contacts view is unloaded and then shown again, for example after switching away and coming back, it stops responding as it should. Keyboard shortcuts, tab navigation in the filter tabs and the search box, reactions to view model changes and screen reader announcements no longer work, because nothing sets them up again. The view should behave the same every time it is loaded. Handlers should still be released on unload so nothing leaks, and no handler should ever fire twice. The federation contact requests view has the same problem and needs the same behaviour.

Today `CtrlContacts_Unloaded` detaches every handler the control uses. That includes `Loaded` itself, `Unloaded`, `DataContextChanged`, the preview key handlers, probably the filter tab control's handlers, the search box's edit area key handler and the view model's `PropertyChanged`. The comment there even says these are not attached again on a later load. Since `Loaded` is gone too, a reloaded control runs none of its setup. The search box flags `m_searchBoxEventsSubscribed` and `m_searchBoxTabNavigationSetup` also stay true after unload. Whatever code checks them probably skips the search box wiring even if it runs again. I still need to look at where they are read.

I will keep `Loaded` attached and make `CtrlContacts_Loaded` attach again what unload removes: `Unloaded`, `DataContextChanged`, the preview key handlers, the `TabControlFilterSelection` key and selection handlers, and `PropertyChanged` on the current `CtrlContactsViewModel`. The handlers are probably already attached in the constructor for the first load, and WPF can raise `Loaded` more than once without an `Unloaded` in between. So each one is removed before it is added, which leaves exactly one of each. Moving all wiring out of the constructor would be a larger change for the same result. Simply not detaching on unload would bring back the leak concern. In unload I reset both search box flags so the existing lazy setup runs again. The federation requests control gets the same treatment.

One edge case: if the DataContext changed while the control was unloaded, `Loaded` subscribes to whatever view model is current then. A test should unload and load the control again. It should then check that key handling works, that the view model's `PropertyChanged` reaches the handler exactly once, and that the search box tab navigation is set up again.